The Rosters dialog, where events and duties are set up, has no automated coverage. On Mono, entering events or duties one after another leaves the lists wrong: inserting a new item at its position and then tidying up removes the wrong entry. An existing name disappears and a copy stays at the end, so the saved rosters do not match what was typed. Entering two events and two duties, ticking duties per event with a maximum number of people, and closing should save exactly that. An empty event name should still be refused with its message.

When an event is entered in Roster_In, or a duty in Duties_in, Roster_Setup adds the new item at the end and selects it. It then inserts the selected item at the remembered position and calls RemoveAt(SelectedIndex) to drop the trailing copy. The same steps run when an item is renamed in place, where a new record id replaces the placeholder. The existing comment says this works only because the selection moves down when an insert happens above it. Mono's ListBox keeps the selected index where it was, so after the insert the index points one item short of the end. The code then removes a real entry instead of the copy. The fix is to remove at Items.Count - 1, which is always the trailing copy whatever the selection does. I also need to reword the comment in the rename path. The code that sets SelectedIndex to the position afterwards stays as it is.

To cover this I want the step driver to answer the Roster_Setup dialog. It reads the job lines after the first two, the same way the other answerers do, and then handles each kind of line. For "event:NAME" and "duty:NAME" it types into the entry box and raises OnKeyDown with Enter through reflection, because Enter is handled on key down and there is no public way to send it. For "tick:EVENT|DUTY|MAX" it selects the event and the duty by their text, ticks the duty, and sets duty_m to MAX minus 1. That probably means the first entry in duty_m stands for one person, which I should check. It prints a SETUP line with both lists, then presses Btn_Close, which saves. The driver only calls this answerer from Area_Steps after ChildSafe_Steps.

The test starts with an empty "event:" and expects the "Please enter a Roster Event Description first" message and no error. It then expects the lists to be exactly "Sunday Service|Youth Night" and "Welcomers|Readers", with no lost or doubled entries. Finally it queries tbl_roster_duty joined to tbl_roster_project and checks each event's duties and max_people.